Several screen tests fill grid cells by setting values straight on the view or by calling a pop-up's Pick. That skips what a user actually does: open the cell's editor with F2, type a code and press Enter so the code is looked up. The lookup-on-Enter behaviour, such as the card type code on 50040 and the goods code on 50060, therefore goes untested. Tests should be able to drive a cell the way the keyboard does.

Right now the tests write to cells with SetRowCellValue, or pick the card type through the RepositoryItemPopupContainerEditBase's Search and Pick. Neither goes through the message path where the editor opens on F2 and the lookup fires on Enter, so a broken key handler would still pass. I want a keyboard helper that builds a WM_KEYDOWN for the control and runs it through PreProcessControlMessage first, which covers dialog keys and PreviewKeyDown. Only if that stage does not take the key does it reach the control's own WndProc, which is protected, so I call it by reflection. After that comes Application.DoEvents. I'm not using SendKeys because it depends on window focus, which is unreliable in a test run.

On top of that, a cell helper focuses the row and column, finds the DataGridView inside the GridControl and presses F2 there. It then takes the single BaseEdit that appears, sets its EditValue, and presses Enter on its inner TextBoxBase. The Single() calls should fail loudly if no editor opens or if more than one is there. The 50040 test then types "01" into CardTypeCode and checks that CardTypeName reads 普通会员卡. A 50060 test does the same for a goods code, including one that names no goods and opens the goods window instead.